The test scene the player run builds only has map art for one shire, shire_1. Because of that, the world map's points of interest, the expeditions and the brigand island, have nothing to stand on. Their shires have no mesh, and their name plates have no anchor. Scripted runs therefore cannot click the expeditions' name plate to open the expeditions screen. Please give the test world map art and name plate anchors for those shires, so an expedition can be started end to end in a test.

Right now the setup builds one "Map_Continent_01_01" object with a single "shire_1_Mesh" under it. That mesh holds the parts the world map view takes from it: a Collision with a BoxCollider, a Border with a MeshRenderer, a TokenPos, and a Map with a MeshRenderer and WorldMapShireFeedback. The only name position on worldMap is "province_1_NamePos". The new expeditions test clicks NamePlateIndicatorWidget_2 and later reads its Expedition/Timer. Shires 2 and 3 are probably where the config places the expeditions and the brigand island. Their name plates probably need a "shire_N_NamePos" under worldMap, and their shires probably need the same mesh parts before the view will set them up. Both of these still need a check against the view code.

I could copy the single-shire block twice, but that would triple a fragile list of names. So I'll keep one continent object and loop over the shire names, building each mesh with an identical child set. The name positions are only needed for shires 2 and 3, which hold the points of interest. I'll add those two explicitly rather than for every shire, since shire_1's plate presumably comes from the province position that already exists.

The test should pin down the whole flow. Clicking the name plate opens Expeditions_Panel. Picking a regiment into Slot_slot_1 and confirming makes the confirm button disappear. Once started, the name plate's timer reads 00:59:… and a ProjectsListItem appears. If the config's shire ids don't match these names, the name plate index would shift, so that is worth checking.